Setting up a unit without DNS servers (automatic DNS, so no primary or secondary DNS is given) always reports failure. The unit sends back 0.0.0.0 for the DNS fields it never received. Also, when a DHCP setup never gets a reply, the wait for the unit's report can hang past its two-minute limit. Setup should succeed in the first case and fail cleanly in the second.

After sending the settings, the code loops while stopWatch.Elapsed.Minutes is under 2. Each pass calls waitUpdateCompleteUdpClient.Receive, which blocks. If the unit never answers, for example a DHCP setup with no DHCP server, that call waits until a datagram arrives, and the stopwatch is not checked again while it waits. I will put a Client.Poll with a one-second timeout (1000000 microseconds) and SelectMode.SelectRead before Receive, and continue when nothing is readable. The loop condition then gets re-checked at least once a second, and the two-minute limit actually ends the wait. A receive timeout on the client would also work. The poll keeps the change local to this loop, though, and does not touch socket options that other code may depend on.

The other problem is the DNS comparison. In both branches the code compares recvInfo.ipv4PrimaryDns and ipv4SecondaryDns directly against cmd.primarydns and cmd.secondarydns. When those are null, the unit reports "0.0.0.0", so the string comparison fails and ret becomes false. I will treat a null command value as "0.0.0.0" in all four comparisons. The tests should pin down a static setup with DNS omitted that gets an ack and shows dns=0.0.0.0,0.0.0.0 on the unit's output. They should also check that a DHCP setup with no address assigned ends with eID_0034 within a few minutes.